The card attribute loop in CardWindow counts the rows it displays in a variable named badPropAmount, yet it counts the properties that are shown, not bad ones. The file also has an unused alias, Win, for UnityEngine.Object. Both mislead readers and should be tidied up without changing behaviour.

The loop reads every public property of the card's attribute object through reflection. Any value that prints as "0" is skipped. For each remaining property it fills a row's nameText and valueText from AttrNameTerms and AttrValueTerms, then increments a counter. The counter is really the number of visible rows, probably used to pick the next row slot, but it is called badPropAmount. That suggests it counts rejected properties, the opposite of what happens. Renaming it to shownPropAmount fixes the meaning. Its scope stays inside the for header, so nothing outside the loop has to change.

The `using Win = UnityEngine.Object;` alias at the top seems unused. Before deleting it I need to search the file for any `Win.` reference to make sure the file still compiles.

Neither edit changes behaviour. The check worth keeping is that a card with some zero stats still shows exactly its non-zero rows, in order.